The finance tests insert their own DOCUMENT_REF_TYPE parameter rows, such as the prompt payment type with number 16, instead of using the document reference types the test database already provides. The tests should check against the same type IDs the application itself resolves.

In the prompt payment test the document type ID comes from AddParam, which inserts a fresh DOCUMENT_REF_TYPE row coded "PPAY" with NumField1 16. If the database already holds a document reference type with that number, which the other finance tests now seem to assume, there are probably two candidate rows. The process code likely resolves its own ID by number, so lDocTypeID in the test may not be the ID the payment is posted with, and the assertions would compare against the wrong row.

I'll look up the existing ID with clsParamVar.GetID on NumField1, the same way the cash receipt status is already read elsewhere. I won't add the row only when it's missing, because that keeps two ways of arranging the same fixture. The other finance tests get the same treatment, and a stray DJNL insert goes away. The literal 16 stays here, while other files use eDocumentReferenceType.PromptPayment. Those should match, but I still need to check that. The test should pin down that the posted document carries the seeded type ID.